The config-loading code in GameConfigDataBase is cluttered. The comment on getFilePath says the table name is joined before a file name, which misdescribes how it is used. Coroutines end with pointless `yield break` statements, and a list is copied into a needless alias. I want it tidied without changing behaviour, so the loader is easier to read and maintain.

getFilePath returns the table name that subclasses override. The comment says that name is joined before the file name. As I read the loading path, it is the Resources path itself and also the key into dataDic, so I'll reword the comment to say that. It probably belongs to LoadTable, which I'll mention. The Resources-loading coroutine ends by unloading the text asset and then has a trailing `yield break`. That does nothing at the end of an iterator. Before dropping it, I need to confirm the method still contains another `yield` so it remains an iterator returning IEnumerator.

In LoadFromStreamingAssets, `y` is just another reference to `tempLst`. I'll call AddRange on tempLst directly and loop over it. Behaviour stays identical: the loop still covers every entry in tempLst, including any that were already there. The Debug.LogError text stays as it is. This matches the same kind of cleanup elsewhere: redundant `value:` named arguments, float casts and trailing `yield break`s. A test should check that loading a table fills dataDic[fileName] with the same ids as before.